After saving some duty rows on the duty upload list, ticking "select all" (TxtSelect_Payment) no longer works cleanly. It trips over the rows the save took off the list. Select all and clear all should work on every row still listed, without errors, however many saves have happened.

SelectAllPayment walks CDSDataset.Tables[CDS_DBTableName].Rows and writes the SELECT column on each one. A save removes rows from the list, and those rows probably stay in the table's Rows collection as deleted rows. Writing to a deleted DataRow fails, so select all probably surfaces an error after any save instead of ticking the remaining rows. The fix is to iterate the table's Select() result instead. Select() returns only current rows, so saved rows are skipped. Rows hidden by the grid's auto filter row are still in the table, so they are still set, and the summary comment needs to say both things. I prefer this to checking RowState inside the loop because it keeps the loop a single statement. I also prefer it to accepting changes after the save, which could disturb how the save logic tracks rows.

The existing test only covers a fresh screen. I will extend it. It should tick A1001, save and answer the prompt, then turn select all on. It should check that exactly 4 listed rows are ticked, that turning it off clears every listed row, and that no message was raised.